The caption-aware controls are moving to plain integer caption IDs, but this dialog's designer code still forces the caption IDs of its Start button, Close button and sync-method label to long. The form should build against the integer property and keep showing the same captions.

Right now the designer code sets CaptionID on btnStart, btnClose and lblSyncMethod through explicit casts such as ((long)(1057)). That is the form the designer writes when the property is a long. If CaptionID becomes an int, which is probably where the related work is heading, a long value no longer converts to it implicitly, so those casts stop compiling. A bare literal works with either property type. The values 1057, 14 and 1054 all fit easily in an int, so nothing about the captions changes.

I could write (int) casts instead, but the designer would serialize an int property as a plain literal anyway. Using the plain literal keeps the file in the shape the designer would produce itself. I still need to check the rest of this file, and other forms, for the same long-cast pattern on CaptionID. To verify, the project should build, the dialog should show the captions for IDs 1057, 14 and 1054, and the designer should open the form without rewriting those assignments.